On the Armory armor-upgrade tab, fusing a second item while the experience bar is still filling from the first makes the bar climb at double speed. It should keep filling at one point a frame, with a single fill running, so the animation reads correctly.

The upgrade panel animates the GalnorioExbBar toward its new value one point per frame. My working assumption is that each fuse press starts its own fill, probably as a coroutine, without checking whether one is already running. If so, a press on Child2 during Child1's fill leaves two fills stepping the same bar, and it gains two points a frame. That is what I need to confirm. The cleaner fix is to have a new fuse either stop the running fill and start one toward the combined target, or hand the new target to the fill already running. Adding a guard that simply ignores the second press would lose that item's experience. I also need to keep the wrap at full, where the bar reads 100 with the text showing "0%", behaving as it does now.

The test should load the Armory and add one inventory item. It opens the upgrade tab, presses Child1, and runs 0.1 s so the fill is under way. It then presses Child2 and records CurrentPercentage. After another 0.5 s, the gain must fall between 25 and 32, which matches one point a frame and rules out two fills stacking.